For the Analyst robot, the estimated energy cost of deferring a card does not match what the defer actually charges. The estimate should agree with the real deduction every round, including the first defer with the analysis adjustment, so players see honest costs before acting.

The existing Analyst test defers a card in two rounds. It records how much energy each defer really removes and expects the first to cost 1 plus Balancing.Instance.AnalysisEnergyDelta and the second to cost 3. That test never asks DeferCardCommand.EstimateEnergyCost for the same numbers. The estimate is probably computed on its own path, which skips the Analyst modifier, so the UI can show a figure that differs from the actual charge. I'll make the estimate and the charge go through the same modifier logic, so the first-round analysis adjustment shows up in both. That is better than special-casing the Analyst inside the estimate.

In the test, each round I take the estimate against the CoreLoop right before the real defer is submitted, so both see the same state. Then I assert that the list of estimates equals the list of costs. This pins both rounds, so the adjusted first defer and the plain second one are each checked.